On the stage-select grid, clicking a stage button starts the wrong stage. The stage each button starts is numbered in steps of 15 from the cleared level. Unlocking counts in blocks of 30 for the selected level. Each button should start exactly the stage it shows as unlocked, stage i+1 within the selected level's block of 30.

Inside the loop that builds the stage buttons, the code reads the star score under "starscore" + curlevel + "-" + (i+1). It then sets the Cs_loadgameclick item's targetstage, and the value it passes to init, to level * 15 + (i+1). The comment already there says the unlock test uses a base of 30 and is keyed on the selected level rather than the cleared one. So the stage a button starts and the stage it appears to unlock come from two different formulas. For any level after the first, the button probably launches a stage from some other block.

I will make targetstage, the init argument and the Debug.Log line all use (selectedLevel-1) * 30 + (i+1), the same base as the unlock check. I am not changing the unlock check to match the 15-based formula, because that check is what decides which buttons are open. The second-game grid, Cs_loadgameinit2, gets the same correction.

For selected level 1, the buttons should start stages 1 to 30 in order. A test should pin down that for selected level 2, button i=0 starts stage 31.